In the DD801B aviation-fuel check, the value read from the excise duty rate path sits in a variable named `relatedContext`. The name says nothing about what it holds, so the condition is hard to read and easy to get wrong. The variable should be named after the excise duty rate it stores, with behaviour unchanged.

Right now the validator builds an XPath from `taxPathFactory` and reads three strings from `rDoc`: the excise duty rate from `DD801BPaths.ExciseDutyRate`, the CN code, and the excise product code. The first goes into `relatedContext`. `isAviationFuel` then compares it to `EXCISE_DUTY_RATE_1` and checks `RulesConstants.AviationCodes` for the product code and CN. A reader seeing `relatedContext == EXCISE_DUTY_RATE_1` has to trace back to the path to learn what is being compared. That is the whole problem: a misleading name, not a logic fault.

I am renaming it to `relatedExciseDutyRate`, which matches the neighbouring `relatedCN` and says what the value is. This fits the same kind of cleanup in the DeliveryClosingFlag rule, where the generic `xPath` becomes `deliveryClosingFlagPath` (and `deliveryDocumentModePath` in the DeliveryDocumentMode rule). Both places use of the variable, the declaration and the comparison, change together. The expression, the constant and the lookups stay the same, so existing tests for the aviation-fuel path should pass as they are. It is still worth a quick build and a look for any other reference to the old name in this method.